The mission-end tests fight the arena and the first mission mostly by hitting whatever is in reach and then ending the turn. When nothing is in reach, the hero never closes in, so the enemies can outlast the turn limit. The hero can also fall during the enemies' turn and stall the loop. A step toward the nearest enemy already exists, but only inside the general mission tests. Every mission test should be able to take that step, so these tests finish their waves and win reliably.

Today StepTowardTheEnemies is a private helper in MissionTests. It finds the current unit's first non-jump move card. It collects the free cells reachable in two orthogonal steps, picks the one nearest the nearest enemy, and taps it twice. It then taps the neighbour toward that enemy twice to set the facing, and waits for orders. Because it is private, MissionEndTests cannot use it for the arena test, whose loop only hits and ends turns. I am moving the helper up into the abstract base class MissionTest and making it protected. Copying it into MissionEndTests would duplicate the cell search for no gain. The base file then needs the System, Linq, Collections.Generic, SelroVan.AI and SelroVan.GameData usings that the helper relies on.

Once the helper is shared, it can be called when no enemy is left. For example, a wave may have just been cleared. In that case the First() over non-team units would throw. So the early return should cover two cases: no usable move card, or every unit being on our team.

In MissionEndTests I add a small loop that hits while possible, steps once, then hits again. The arena test uses it, and an end-of-turn helper revives the hero. That helper should skip EndTurn when the defeat dialog is already up, because the hero can fall in the enemies' turn after his last action. The arena test also needs enough revive runes for the first wave. The first-mission test should loop on the victory dialog rather than Ended, since a defeat also counts as ended, and it should revive through the same helper. The tests should check that the arena wave counter reaches 2 and that the victory dialog appears within MAX_TURNS.